The script data-access bindings are cluttered with casts that do nothing. Integer arguments are cast to int right after ToInteger(), text is cast to string right after ToString() or ToStringValue(), and affected-row counts are cast to double before being returned as numbers. This noise hides the conversions that actually matter, such as reading a native object as a string, and it probably triggers redundant-cast warnings. I want these bindings to read cleanly, with only the meaningful conversions left. Every binding must still accept the same arguments, fail the same way and return the same values to scripts.

Each binding method starts by pulling typed values out of the script argument array. Integers come from `__args[n].ToInteger()` and are then cast to int. Text comes from `ToStringValue()`, `NativeValue().ToString()` or a cast on `NativeValue()`, and in the first two cases it is then cast to string. The hand-written delete and update helpers in the other file follow the same pattern with `(String)c[n].NativeValue().ToString()`. The delete helpers also cast the integer row count to double before passing it to `Global.NumberClass.New`. Where the source is already the target type, none of these casts changes the value.

The casts to drop are the ones on `ToString()` and `ToStringValue()`, plus the int cast on `ToInteger()` and the double cast on the row count. `ToString()` always returns string. `ToStringValue()` is cast to string before it is assigned, so only the build shows whether it returns string. For `ToInteger()`, the compiler decides for me. If it returns int, dropping the cast is a no-op. If it returns something wider, like long or double, the assignment will not compile, and I will see that immediately rather than getting a silent change. I expect it to return int, but the build is the real check.

Many similar-looking conversions have to stay. `(string)__args[n].NativeValue()` converts object to string, and an argument that is not a string throws there on purpose. The `as` conversions to `ConditionListObject`, `PagerObject`, `SorterListWrapper` and `ParamListObject` also carry meaning, because a wrong type becomes null and fails later. I am not touching any of these, so the different strictness between bindings stays exactly as it is. Some bindings accept numbers through `ToString()` and others reject them through the cast. The comments describing those differences still hold, so they stay unchanged.

The row-count change needs the most care. With `(double)count` removed, `Global.NumberClass.New(count)` gets an int. If `New` only has a double overload, the implicit widening gives the same value as before. If there is also an int overload, or one taking object, overload resolution could pick a different method and possibly build a different kind of number. I need to check the overloads of `NumberClass.New` before I rely on this being purely cosmetic. Without that check I would keep the explicit conversion there.

The edge cases are the ones the comments already describe. A null native value still throws NullReferenceException at `.ToString()` before the provider runs, because removing the outer cast does not move where the dereference happens. Missing arguments still throw on the array index. In the variadic method, the two leading strings are still read separately and everything from index 2 on is still gathered into the list. The other files in this change presumably apply the same cleanup, and they deserve the same check on `ToInteger()` and on number construction.

A test should pin down the behaviour at the script level, not the casts. Integer arguments to the select and page bindings should reach the provider with the same values. A number passed where `NativeValue().ToString()` is used should still arrive as its text form, and a null there should still throw NullReferenceException. A number passed where `(string)NativeValue()` is used should still fail. `DeleteWhere` and `DeleteWhereParams` should still return the affected-row count to the script as a number of the same value and type.